Several view models carry leftover locals that just hold a value before it is returned or awaited, plus one that is never read at all. Each one makes the code harder to follow and draws analyzer warnings. This cleanup must not change behaviour anywhere.

In the room tab view model, the method that builds the list of valid heating loops stores the query result in a `temperatures` local and then returns it right away. `GetBuildingDataItem` does the same with `buildingDataItem`. The name `temperatures` is also wrong, because the list holds heating loop devices. I will return each expression directly. The query itself stays as it is. Loops with `OperatingMode` 0 are filtered out, a missing `UniqueId` match still leaves a null entry, and a null building item still gives an empty list. `ToList()` stays, so the caller still gets a materialized list.

Other view models have the same pattern, so I will clean those up alongside. There is an awaited task held in a temporary, a `dialogConfirmation` local that only gets returned, a `var _ = Room;` discard, and a `nightSetbackEnabled` local that is never read. The comment mentioning that unread local needs to lose that sentence. The night-setback check still reads `result.Value.NightSetbackEnabled` directly. Existing tests should pass without any change. A test worth pinning down is the null-entry behaviour of the loop list.